The schedule wizard test fixture builds a PP4_SCHEDULES table and appends one row that sets only SCH_ID and DATE_1. Its 96 quarter-hour week columns are left blank. That is not what a real saved schedule looks like, and the wizard code reading those columns may choke on empty values. The fixture row should carry a valid, all-zero pattern in every week slot, so the test exercises realistic data.

Right now the fixture loops q from 0 to 95 and adds a 7-character 'C' field for each quarter hour. Each name is built on the fly as "WK" plus start hour and minute plus end hour and minute. Nothing keeps those names. So after d.blank() only SCH_ID and DATE_1 get assigned, and every WK column stays blank. A real schedule probably stores one digit per weekday in each slot. A blank string is then likely parsed as garbage or fails outright when the wizard page loads the row. I want each slot filled with "0000000", one character per day, matching the field width of 7.

I'd rather not rebuild the name formula a second time near the append, because two copies could drift apart. Instead I'll capture each name into a 96-entry array as it is passed to f.add, then loop over that array to assign. The wrap at midnight, (q + 1) / 4 % 24, stays inside the single formula. The test should check that the page opens the fixture schedule without error and reads the slots as all off.